The test fixtures that open a local TCP listener each work out the machine's own address by themselves. The rule-check test and the process-list tests should share one way of listening on the address that RawSocket and ProcessList observe, so they stay consistent and don't drift apart.

In this rule-check test setup I resolve the host name with Dns.Resolve, take the first address, start a TcpListener on port 0, and then connect a TcpClient to that same resolved host. The process-list test class has its own private Listen() that does the same resolution. That is two copies of the rule "listen on the local address that RawSocket and ProcessList use," and they can diverge. I will move Listen() into Helpers with a comment stating that intent. Both test classes will then call Helpers.Listen(). Helpers will need the System.Net and System.Net.Sockets usings.

Once the listener comes from the helper, this test no longer holds its own host variable. So I will connect the client to the listener's LocalEndpoint address rather than re-resolving the name. That guarantees the client reaches exactly the address the listener is bound to. The test should still show the packet being seen by RawSocket, with the "WEB-IIS cmd.exe 访问" event being raised.